The control-file field names ("Package", "Version", "Architecture", "Section" and the rest) are typed out as string literals in several places: the table that reads and writes control-file fields, and the validation calls in the package model and the package-name validator. A typo or rename in one place would quietly leave a validation message or a parsed field out of step with the others. Each field name should be defined once and shared by every place that uses it. Generated control files, parsing and validation messages must behave exactly as they do today.

The method that builds the field table returns an array of IpkPackageControlFileField entries. Each one is made with CreateMandatory or CreateOptional from a literal name, a getter that turns the package property into a string, and a setter that parses a string back into the property. There are eight mandatory fields (Package, Version, Architecture, Maintainer, Description, Section, Priority, Source) and ten optional ones (Homepage, Depends, Recommends, Suggests, Enhance, Provides, Conflicts, Breaks, Replaces, Essential). Elsewhere the same words appear again as plain strings: the Architecture and Section setters pass "Architecture" and "Section" to StrictValidateStringValues and StrictValidateStringValue, and the package-name validator passes "Package" to ValidateAsPackageNameCore.

The problem is duplication, not wrong behaviour. The literal used as the key for reading and writing the control file and the literal used to label a validation error are separate copies, so nothing keeps them in step. If someone fixes the spelling of one, the others drift, and the compiler cannot catch it.

My plan is a single static holder, IpkPackageControlFileFieldNames, with one const string per field. Every CreateMandatory and CreateOptional call takes its name from there, and the validation call sites in the other two files do the same. I'm choosing const strings over an enum because the factory methods and helpers already take strings. An enum would mean converting to text at every call and choosing a casing rule, and the field names are case-sensitive text that gets written into the control file. I'm also not deriving the names from the property names with nameof, because they don't always line up: the Enhances property is stored under the "Enhance" field, so the mapping has to stay explicit.

The main thing to get right is that each constant's value is exactly the literal it replaces, down to case, so nothing a user sees changes. Enhance is the case to watch. The constant keeps the current text, since changing what goes into generated files belongs to a separate decision. The order of entries in the returned array also stays the same, because that order probably controls the order of fields in generated output. I'll leave the getters and setters alone, including ParseListOfStrings, GenerateString, ParseBool, IpkPackageVersion.Deserialize and MaintainerIdentifier.Deserialize.

Beyond this table, the Architecture and Section setters in the package model and the Package check in the name validator switch to the shared constants. I should search the project for other stray copies of these field names, for example in error text or tests, and decide case by case whether each one refers to the field. Test code that checks exact output can probably keep its literals, so it still catches a constant whose value has drifted.

For tests, I want a round-trip that writes a package with every field set and checks that the control-file text has exactly the expected field names in the expected order, then parses it back to an equal package. Separately, setting an invalid Architecture or Section, or an invalid package name, should produce a validation message that names the same field as before. Together these would catch a constant whose text doesn't match what is written today.